The shell cannot yet take part in several runtime flows. When a session closes, for example after being idle, its tab or popup stays open. A first logon with no shell window open shows only a busy cursor. A logon another shell process already holds cannot be reused. A proxy that asks for credentials cannot get them from the user. The shell needs to be able to do all of these.

Today IShellUiCallback extends IUiCallback with a few shell-only hooks. It reports when a logon finished, toggles the busy cursor through SetBusyCursor, and hands logon data to the desktop agent through NdaSetLoginData. Its summary also says it opens a shell window for a logon that has none. The runtime reaches these hooks by casting its callback to IShellUiCallback, so the desktop agent can keep implementing only IUiCallback. EvCloseSession currently only raises SessionClosed, and ActivateConnection only sets the busy cursor around Connect. I want to stay with that cast pattern and add the new hooks to the same interface instead of starting a second callback interface: CloseCanvas, ShowPreloadingWindow and HidePreloadingWindow, NdaGetConnectionState, NdaGetLoginData (returns null when no other shell logged on), NdaGetCookiesForUrl, and UserPasswordNeeded with ref user and password and an out confirmation. The summary comment needs rewriting to list the new duties.

The waiting window belongs only to a logon with windowId null, that is, before any shell window exists. It has to be hidden in the finally block so a failed logon still closes it. Every shell implementation must add these members, including the test shell. Tests should pin down several things. A first logon should produce one show and one hide. EvCloseSession should reach CloseCanvas. Another shell's online logon should be taken over along with the cookies for the server URL. A 407 from the proxy should lead to asking the user and setting the proxy credentials. The httpruntime side that calls the Nda* and proxy hooks still needs a look.